When an amended article is quoted and its closing quote is followed by a wrong double ending such as ";;", the paragraph loses its number, its parent article and its text. It should still read as paragraph 1 of article 5 with the text "Tekst ustępu", with only the ending flagged as wrong.

In the overload that tries several end characters, each attempt fills match2. When an attempt succeeds with a bad ending, the code records the end character in endCharsWithError and specialEndChars and sets foundError. Only after the loop, if foundError is set, does match1 take match2. The existing comment admits the weakness: match2 holds the last attempt, which may have failed after an earlier end character had succeeded. With ";;" after the closing quote, a later failed attempt probably overwrites the good one, so the node ends up without its numbers or text.

I will assign match1 = match2 inside the branch where the error match succeeds and drop the step after the loop. I won't break out of the loop, because later end characters still need to be checked and added to endCharsWithError. If several end characters succeed, the last successful one wins, which is probably acceptable. The comment mentions a single-value overload that handles this differently; I should look at it too. The test should pin down, for line 6, the symbol ustep_kropka, value "1", parent article key "5" and text "Tekst ustępu".